Table responses from the integration API describe each column only by id, caption and two numbers. Consumers now need one more per-column yes/no setting. The client list table must state it explicitly for every column, with all five of its columns set to off.

This client params DTO builds a table of clients. CurrentColumns is a list of five ColumnDto entries: colCode, colType, colFio, colPhone and colSubPhone. Each gets an id, a Russian caption, a 0 and a width. CurrentRows is then projected from clients. ColumnDto is gaining a required boolean constructor argument elsewhere, so this builder no longer compiles until it passes a value for every column. The exact meaning of the flag is defined with ColumnDto itself. For these client columns the intended value is false throughout.

I pass the value explicitly at each call site instead of relying on a default parameter. Callers that build tables then have to decide the flag rather than inherit it silently. Other places that construct ColumnDto probably need the same update and still need a look. A test should check that the serialized client table still lists the five columns in the same order, with the same captions and widths, and with the new flag false on each.